The wrapper classes for the ArgUnit nodes (CheckReloadFullBullet, CheckSkillOwnedHero, GetWeaponBulletSpeed, SinAngle and others) cast `this` to Il2CppObjectBase every time they hand the current instance to the IL2CPP pointer helpers. These classes already derive from that base, so the casts do nothing. They make the already dense invoke lines longer and harder to read and review. Please remove the needless casts on `this` throughout these wrappers. Behaviour must not change: virtual dispatch, null-object checks, exception rethrowing and field access have to work exactly as they do now.

Every property accessor, method and constructor in CheckReloadFullBullet passes `this` through `(Il2CppObjectBase)this` before calling IL2CPP.Il2CppObjectBaseToPtrNotNull or IL2CPP.Il2CppObjectBaseToPtr. This happens in the summary getter and setter, which dispatch virtually through il2cpp_object_get_virtual_method. It happens in the vofull getter and setter, which invoke their method pointer directly, and in Definition, GetValue, the parameterless constructor and the accessors that read and write the summary backing field at its native offset. CheckReloadFullBullet derives from ArgUnit, which in turn must sit on Il2CppObjectBase, because these same helpers accept it. The cast is therefore an upcast the compiler already applies implicitly. It adds nothing except length to lines that are already very long.

The fix is to pass `this` bare. The same selected method is called, so the compiled output should be the same. The early standalone Il2CppObjectBaseToPtrNotNull(this) call at the top of the summary and vofull accessors, Definition and GetValue stays. It still throws on a dead or null native object before any pointer reaches il2cpp_runtime_invoke. The virtual lookup for summary, Definition and GetValue is unchanged, as are the direct calls for vofull and the RaiseExceptionIfNecessary checks. Each point still receives the same pointer, so none of these change.

I am deliberately limiting this to `this`. The casts on the arguments, `(Il2CppObjectBase)value` in the vofull setter and `(Il2CppObjectBase)flow` in GetValue, stay as they are. Those are different values with their own declared types. Whether their casts can go too depends on how those types relate to Il2CppObjectBase and on whether the helpers have other overloads they might bind to. That needs its own look, and mixing it into this cleanup would make it harder to check that nothing shifted. Keeping the edit to a single mechanical pattern means a reviewer only has to confirm one fact: the receiver is an Il2CppObjectBase.

The main risk is overload resolution. If IL2CPP.Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull had an overload taking a more derived type, or a generic form, dropping the cast could bind `this` to it instead. I still need to look at the helper signatures to confirm there is only the Il2CppObjectBase form, or that any other form behaves the same. The pointer arithmetic in the summary field accessors also needs care. That expression converts the helper's result to long and adds the field offset, so removing the inner cast must not alter the precedence or the type of that sum. Since only the argument inside the call changes, it should not.

The same pattern runs through the sibling ArgUnit wrappers: CheckSkillOwnedHero with its voresult property, GetWeaponBulletSpeed and SinAngle with their IntPtr-based bodies, and further wrappers built the same way. All of them get the identical edit. Doing only one class would leave the style inconsistent. I will search the project for `(Il2CppObjectBase)this` and make sure no occurrence is left behind, while leaving any cast on other expressions in place.

For verification, the project has to build cleanly with no new warnings. The compiled code of a few touched members, a virtually dispatched one, a directly invoked one and a field accessor, should be unchanged from before. At runtime, reading and writing summary, setting and reading vofull, and calling GetValue on a live unit should behave as before. Calling any member on a collected instance should still throw from the not-null check rather than crash in native code.